The device listeners in ACtool have several faults. A helper that drops its connection before the greeting arrives can probably stop the listener, so later devices are no longer heard. A helper that closes its connection cleanly leaves its receive thread looping on nothing. Looking up 127.0.0.1 can match the row for 127.0.0.10, and command lines or group names can match in the same way. A two-field status report crashes the update. Building the group lists also wipes out a scan batch that is still being collected. All of these should be fixed so that each device, row and batch is handled correctly.

Both accept loops, the scan listener and the command-line listener, read the new socket's remote endpoint, build a greeting string and call Send on it. None of this is inside a try. If a helper resets its connection between accept and greeting, Send or the RemoteEndPoint read throws a SocketException. That exception probably leaves the loop and ends the listener thread, so one misbehaving helper stops every later device from being heard. I will wrap the greeting in a try and catch only SocketException. The handler closes that one socket and continues the loop, so the receive thread is never started for a dead connection. Other exceptions keep propagating as they do now, which keeps real bugs visible.

In recv_scanIP and recv_getIP, Receive returning 0 is treated as data. The code decodes an empty string, splits nothing and goes round again. On a gracefully closed socket Receive keeps returning 0 at once, so the thread spins. A reset, by contrast, throws, and the existing catch ends the connection. I want a clean close to take the same path. I will throw an EndOfStreamException when length is 0, so the existing catch does the cleanup and I do not have to copy its logic. I still need to confirm two things: that the catch in both loops is broad enough to take an EndOfStreamException, and that System.IO is imported.

The duplicate checks use FindItemWithText(text, true, 0), and that overload does a prefix search. An incoming 127.0.0.1 therefore finds the row for 127.0.0.10. The device is then reported online on the wrong row and never gets its own. The same fault hits SN lookups when one serial number is a prefix of another. It also hits listview_downConfig, where one command line can be a prefix of another and one group name can start another's name. Passing false for isPrefixSearch makes each of these lookups take whole texts only. I will change every call in this file, including the IP fallback after a failed SN search, and update the comments to say that matching is exact.

The status update splits data_list on '|' and returns only when there are fewer than 2 fields. It then reads strErrorDataLine[2], so a report with exactly two fields throws an IndexOutOfRangeException. Raising the guard to fewer than 3 matches the highest index read before the row is found. The field-by-field update further down needs a look too. If it reads indices well past 2 without checking, a short but non-empty report could still fail there.

The group-list builder sets the field IPLIST_ssh to an empty string before it fills it. The existing comment admits that this drops any scan batch still being collected. The builder needs its own accumulator, so I will declare a local string of the same name. The field then stays untouched, and the rest of the method works on the local without further edits. The catch is that anything outside the method that read the field expecting the group list would now see the scan batch. I need to check the callers and any code after this method to confirm that none rely on that.

Tests should pin down five cases. A reset before the greeting leaves the listener accepting the next client. A graceful close ends the receive thread instead of spinning. Reports for 127.0.0.1 and 127.0.0.10 produce two separate rows, and a repeated report updates the right one. A two-field report is ignored without an exception. A scan batch being collected in IPLIST_ssh survives a rebuild of the group lists.